The rail vehicle helper's train-spawning coroutine names its locals "traffic" and "trafficObject" even though they hold a City2Train and its GameObject. The slot calculation also stores a station count in a variable called "station". A reader can easily take these for road-traffic objects or for a single station. Please rename these locals so each name says what it holds: a train, the train's GameObject, and a count of train stations. Behaviour must stay exactly the same. This is pure readability work, in step with similar naming cleanup in the charactor pool and road vehicle helper.

The coroutine waits one frame. It then takes charactor.gameObject and gets the City2Train component and a City2TrainTransformHelper from the children. It reparents the object under trafficsParent if the helper exists, then scales the transform helper and carriage to zero. After that it finds a rail target node for targetBuilding, resets position, sets the follow-path max counts, clears IsUICopy, activates the object and calls LargerTraffic(1.5f). All of that acts on a train, yet the locals are "trafficObject" and "traffic". They read like copies from the road vehicle path. Further down, the slot code computes trainSlots from bundle counts. It then gets the number of TrainStation buildings into "station" and subtracts trainsList.Count to get stationSlots, adding one when boundleCount is positive. The name "station" hides that this is a count.

I'll rename trafficObject to trainObject, traffic to train, and station to stationCount. I'll leave the called members as they are: TransformHelper, ResetTrafficPosition, SetFollowRoadPathMaxCount, LargerTraffic, trafficsParent and the TrafficMaxCount fields. Renaming those would reach into City2Train and other classes, and would widen a local cleanup into an API change. The parallel edits to City2CharactorObjectPool and City2RoadVehicleHelper stay at the same local-only scope. The pool's ReplaceRPMTrainWithTrain gets a train/vehicle naming that matches. I also keep the existing comment about the extra station slot untouched, since the arithmetic is unchanged.

There are no edge cases to weigh, because control flow and values stay identical. One quirk stays as it is: train is dereferenced without a null check even though transHelper is checked. Fixing it is out of scope for a rename. Nothing outside this file depends on the local names. A test would only need to confirm the spawn coroutine still parents, positions and activates the train. It should also confirm the slot math still gives the same stationSlots for a given station count, train count and bundle count, including the +1 when any bundle qualifies.